Typing a font name that is not installed into the ribbon's font box does not always leave the document alone. On Mono it can quietly apply a fallback family. With no current font, resetting the box can fail. An unknown name should change nothing, and the box should show the current font, or be empty if there is none.

Today the font box handler builds a FontFamily from the typed text and relies on the constructor throwing ArgumentException for a name that is not installed. The catch resets the combo to htmlEditControl.FontName.GetName(0) and returns. On Mono the constructor probably does not throw and instead returns a substitute family under a different name, so the fallback family gets applied as FontName. Also, if no font is set yet, FontName is null, and GetName(0) would throw inside the catch.

I'll compare the resolved family's Name with the requested text, ignoring case, and route a mismatch through the same catch. That keeps one reset path and avoids per-platform checks. The reset falls back to null when there is no current font. The test should cover two cases. With no font set, an unknown name issues no FontName command and leaves the box empty. After a valid font is applied, an unknown name issues no second FontName command and the box returns to that font.